In EntityCapMessagePublisherBase, the field and constructor parameter are called `_dbContext` and `dbContext`, but they hold an `IDbContextCollections`, not a single DbContext. The misleading names make the code harder to read. The names should say it is a collection, with no change in behaviour.

The base class takes an `IDbContextCollections` through its constructor and keeps it in a private field named `_dbContext`. `GetDbContext` then calls `_dbContext.GetAll().FirstOrDefault()`, and it throws `MoonlitFaultException` when nothing is found. That reads oddly: it looks like a DbContext is asked for all of its DbContexts. The name says it is one context when it is really the collection the context is chosen from. I will rename the field to `_dbContextCollections` and the constructor parameter to `dbContextCollections`, so they match the type.

Nothing else needs to change. The field is private, so derived classes cannot touch it. In C#, a parameter name can matter to callers that pass it as a named argument. Derived constructors probably pass it by position, but I should check for any `dbContext:` named call. No behaviour changes: the same first context is returned and the same exception message is thrown. So existing tests cover it, and no new test is needed.